The data-access classes have region labels ending in "- OK", which look like leftover review markers and do not describe the code. In the Order class, the label on the first GetList overload does not match that method's parameters. The doc comments on the paged GetList describe PageIndex as a navigation code (first, previous, next, last), but it is actually a zero-based page number. Several SQL fragments are also split into needless string concatenations that make the queries hard to read. The file should be tidied so labels and comments are accurate and the queries read plainly. The SQL it produces must not change.

Every method in Order sits in a #region whose label ends in "- OK": GetMaxId, Exists, Add, the Update and Delete overloads, GetModel, GetString, GetInt, GetList and GetCount. Those suffixes tell a reader nothing about the method. They look like a checklist someone kept while reviewing. Member, Client and smsSend carry the same suffixes, so this is a cleanup across the data-access classes and not a fix to one file. I'll drop the suffix everywhere and keep the rest of each label.

Two labels need more than that. The first GetList region says "GetList(top,strWhere,filedOrder)". That misspells "field" and probably no longer reflects what the method takes. I'll relabel it "GetList(topNum, strWhere, order, PageIndex, PageSize)". Before settling on those names I still need to check them against the method's real parameter list. The second GetList region, the one taking model, Top, Key, Include, Order, PageIndex and PageSize, already lists its parameters correctly, so only its suffix goes.

The doc comments on that second GetList are the part most likely to mislead a caller. PageIndex is described as a page-type code: 0 for first, -1 for previous, 1 for next, Record.RecordCount for last. But the body uses PageIndex in "SELECT TOP " + (PageIndex * PageSize), inside a NOT IN subquery that skips the earlier rows. That is a plain zero-based page number. Passing -1 would yield a negative TOP, and passing a record count would skip far past the data. So the comment should say the current page, counting from 0. PageSize is described as "每行显示的数据条数" (rows per line), which should read rows per page. The Top comment promises that 0 returns everything. I'll take that promise out of the doc. The Top handling still needs a look before anyone documents its behaviour for 0.

The string cleanups are purely cosmetic. The default order clause is built as " ORDER BY " + "[Order].[OrderID] DESC" + " ". The select list is "  " + "*" + "  " + "". The NOT IN paging clause is spread over several literal pieces around the computed TOP value. The count query is "SELECT" + " COUNT (*)  " + "FROM [Order] ". In each case I'll merge the adjacent literals into one string. I have to keep every space exactly as it is. The double spaces around * and after COUNT (*) don't hurt the SQL, but keeping them means the generated text is byte-for-byte unchanged. Only the genuinely dynamic parts stay concatenated: the TOP computation, sqlWhere, sqlKey, Include and Order. The parameter handling is untouched. That includes re-adding whereParms for the subquery, since parameters bind by position. I'm not tempted to restructure the paging itself here. Changing the query shape would turn a cleanup into a behaviour change, and that belongs in its own piece of work.

The same label cleanup has to be applied to Member, Client and smsSend, and to the other data-access classes that share the template. Their GetList regions probably carry the same stale "(top,strWhere,filedOrder)" label and should get matching treatment. I'll also check whether their paged GetList comments repeat the misleading PageIndex wording.

Since nothing executable changes, a test should pin down that GetList and GetCount emit exactly the same SQL text and bind the same parameters in the same order as before. It should cover the default order, a caller-supplied order, page 0, and a later page where the NOT IN branch runs. A run against a small table would also confirm the doc's claim: page 0 should return the first PageSize rows, and page 1 the next PageSize rows.